HasOfflineBlockRenderedStatusImpossible throws a null reference exception when the code block has no TimeStamps, even though constructing the watch job with such a block is allowed. The check should instead report that the offline block no longer matches, rather than crashing.

Right now HasOfflineBlockRenderedStatusImpossible dereferences m_CodeBlock.TimeStamps directly and compares its CodeModified against the stored m_CodeModificationTime. The existing comment already admits that this throws when TimeStamps is null, while the constructor tolerates a null TimeStamps. So an ObservableDebugWatchJob can be built from such a block and then fail later when this check runs. I want the check to match that tolerance rather than tightening the constructor, since rejecting those blocks up front would probably break callers that create jobs today.

The least intrusive fix is a null-conditional access. A null TimeStamps then yields a null CodeModified, which compares unequal to a recorded time, so the method reports the rendered status as impossible. That is the conservative answer. If the stored time is itself nullable and also null, the comparison would come out equal; that type still needs a look. A test should cover a block whose TimeStamps is null and check that the method returns true without throwing.